Several localized UI strings in the ASM300AP GUI, such as the "Set" button text and the "Show errors" and "Error sound" labels, can only be reached from inside their own assembly. Other assemblies, including XAML views in separate projects, need to bind to or read these same strings rather than keep their own copies.

Right now the resource accessor class in Lorvolin.Bus.Asx.Gui.ASM300AP.Properties exposes COM_BTN_SET, EVT_CTL_ERROR_DISPLAY and EVT_CTL_ERROR_SOUND as internal static string properties. Each one just calls ResourceManager.GetString with its key and resourceCulture. Internal properties are invisible outside the assembly, and static bindings from XAML in another project probably fail against them too. I change these properties to public and keep their getter bodies as they are, so lookup and culture behaviour stay the same. The sibling resource classes get the same treatment, covering the OPERATION_CONTENT_*, LOF_*, CMN_* and USER_INNER_LEVEL_* entries.

I still need to check whether the class itself and its ResourceManager and Culture members are public. If they are not, making the properties public gains nothing from outside. This file looks generator-style, so the resx access modifier probably needs setting to public as well, or a regeneration will undo the change. A quick test should reference one of these properties from another assembly and check that it resolves to the expected string.